In the laundry lesson's cloth-pinning code, the loop counters are named `num` and `num2`. The names say nothing and make the loops harder to read than they need to be, even though each loop is simple. I want the counters to follow the usual indexing convention so the loops read plainly. Behaviour must stay exactly the same: which pins get removed, the sorting orders, and which cloth position is matched.

Three loops here walk arrays by index. The first removes each entry of `pins` from `laundryManager.laundryPinRopeManager.pins`. The second sets each pin renderer's `sortingOrder` to 12, after the cloth was set to 10. The third scans `clothsPosition` for a GameObject whose name matches `clothToPin.name` and keeps the last match in `clothTransform`. Their counters are `num` and, in the third loop, `num2`. Nothing is wrong with how they run. The names are just noise. The `num2` only looks different because a second counter existed in the same method, yet the two loops never nest, so the distinction means nothing.

I'm renaming all three counters to `i`. That is safe because each `for` scopes its own counter, and the second and third loops are siblings, so reusing `i` causes no shadowing or conflict. I'm considering `foreach` too, since none of the loops needs the index for anything except element access. I'm holding back for now to keep this a pure rename with no change to how iteration happens. The loop bounds (`< pins.Length`, `< clothsPosition.Length`), the bodies, and the last-match-wins behaviour all stay the same. No other code refers to these locals, so nothing else has to change. A test would only need to confirm that pinning still removes the pins, sets the sorting orders, and picks the same `clothTransform` as before.